When a fish's production cycle fills, the farm pool and the fish tank can both show it, so the same output can be collected twice. The pool also drops a fresh batch every cycle even if the last one is still waiting. Each full cycle should appear on one screen only and pay out exactly once.

Right now `PoolHouse.UpdateFish` checks `GetPregess(id) >= 100` and calls `GetFishProp`. That call also runs `SetTimeData`, so the next cycle starts when the items drop, not when they are tapped. Untapped drops therefore pile up, one batch per cycle. `NewFishUpPanel.AddPrice` turns a full bar into a bubble on its own, with no idea whether the pool already dropped that cycle. Opening the tank can then pay the same cycle a second time.

I'll have `FishSystem` record which screen shows each fish's full cycle. A new `ShowFishProp(fishId, screen)` allows showing only when progress is full and no living screen already holds the cycle. I store the screen object rather than a bool so that Unity's null check frees the claim when that screen is destroyed uncollected. A bool would lock the cycle forever. `SetTimeData` clears the record. The pool calls `GetFishProp(id, false)` so its drop no longer restarts the clock. I still need to check that tapping a pool drop starts the new cycle.

The test should cover three things:
- With the tank open, the bubble shows and the farm shows no drop.
- Tapping the bubble pays `FISH_OUTPUT_NUM` once.
- After three untapped cycles, the farm holds only one batch of two items.